LoginForm no longer builds against the current shared services. NetworkController, GameSettings, PopupStack and ResourcesHelper now expose their methods under different names, and GameSettings is reached through a lowercase `instance`. LoginForm still calls the old ones. The other account forms, HUD and help screens are being moved to the new names at the same time. LoginForm should call the current API so the project compiles again. Login, signup, forgot-password, Facebook login, the validation alerts and the merge popup should all work as before.

LoginForm routes its submit to NetworkController based on `Mode`, and the signup branch currently calls `SignUp(this)`. The forgot-password handler goes through `GameSettings.Instance.ShowForgotPasswordWebPage()`. Validation reports a missing email, a malformed email or an empty password through `PopupStack.Instance.ShowAlertPopup` with a localization key. The Facebook button calls `OnFacebookLogin()`. `ShowMergePopup` loads the merge prefab via `ResourcesHelper.GetResource` and shows it with `PopupStack.Instance.ShowPopup`. All of these names belong to the old API surface, which is being renamed project-wide.

I'm mapping each call onto the name the rest of the codebase is adopting. That means `GameSettings.instance.OpenResetPasswordPage()`, `PopupStack.Instance.OnShowMessage` for alerts, `FacebookLogin()`, `ResourcesHelper.Load` and `PopupStack.Instance.OpenPopup`. These match what MergeForm, MergeWithFacebookForm, NameForm and HUD use, so the popup and resource helpers stay consistent everywhere. I'm leaving the control flow, the regex check (which still accepts "a@b") and the error keys untouched. The alerts keep receiving raw keys, as they do today, whereas NameForm passes an already localized string. I should check that `OnShowMessage` localizes a key the way `ShowAlertPopup` did.

For signup I'm pointing the branch at `NetworkController.Instance.SignIn(this)`. That needs a look in NetworkController to confirm this entry point actually registers a new account and is not the plain login path. Otherwise the signup mode would silently log in instead.

A test should pin down a few things. Each validation failure shows the same message key. The forgot-password button opens the reset page. The merge prefab path still resolves through `Load`. Signup mode creates an account rather than only authenticating.